In Array password mode, wrong username/password pairs probably do not count against the Tries limit the way they should. Once the allowed tries are used up, the control should raise its failed event and show one message. A correct pair entered afterwards should still succeed.

The current Array-mode test never sets Tries. It enters two wrong pairs, "anna" with bill's password and an unknown "admin", and asserts that no events fire. Only then does it enter "bill"/"b2" inside the DialogWatcher and expect just "succeed". So nothing pins down whether misses in Array mode are counted at all. I want the test to set Login.Tries to 2 and make the same two wrong entries. Across both entries the watcher should capture exactly one dialog caption, and Events should then be exactly {"failed"}. I'm keeping the watcher as a named variable so its Captions can be asserted.

After the watcher is disposed, entering "bill"/"b2" should add "succeed", giving {"failed", "succeed"}. That shows the control still accepts input once the tries are exhausted and raises no second "failed" on a good pair. The single-caption check also rules out a message box on every miss. The control's Array-mode path probably needs to share the tries counting used by the other modes, and I still need to look at how the counter resets after a failure. I'll also rename the test to say it checks the tries.